The generated message class that carries a `PredefinedType` field compares that enum against the bare literal `0`. It does this in its field initializer, hash code, serialization, size calculation and merge logic. This works, but it hides which enum member counts as "unset". A reader has to know that `None` happens to be zero. It also reads unlike the surrounding typed code. Please make every default and unset check for this field refer to the enum's named default member. Behavior must stay identical: same wire bytes, same hashes, same merge semantics.

Right now `predefinedType_` starts at `0`. Wherever the class decides whether the field is set, it tests `PredefinedType != 0`. That happens in `GetHashCode`, in the write path that emits tag 16 followed by `WriteEnum`, in `CalculateSize`, and in `MergeFrom`. C# allows the literal zero to convert implicitly to any enum, so this compiles. The meaning, though, depends on the reader knowing which member of `PredefinedTypeEnum` is zero. The merge comment even says "PredefinedType 0 is the default enum value", which states that fact in numbers rather than by name.

I want to use `PredefinedTypeEnum.None` everywhere the literal appears, fully qualified with `global::` to match the style already used throughout the file. I'm relying on `None` being the zero member. That needs a look at the enum definition before I commit. If `None` were anything other than zero, this would quietly change which values get skipped on the wire and in merges. One alternative is `default(PredefinedTypeEnum)`, which is guaranteed zero. But it is no clearer than `0` about which member that is, and the point here is readability. Another is casting the enum to int and comparing, which is noisier and gains nothing. I'll also reword the merge comment so it names `None` instead of "PredefinedType 0".

Edge cases: an unknown enum value read off the wire with a nonzero number still differs from `None`. It will still be hashed, written and merged, same as before. An explicit `None` on the incoming message still does not overwrite in `MergeFrom`, which keeps proto3's implicit-presence behavior. The `fixedValue_` null-versus-empty handling is a separate field and I leave it alone. Equality and the parse path that reads tag 16 may also use a zero comparison. Those are worth checking for consistency, but I'm only touching the five places I know about.

Tests should pin down behavior rather than text. A message whose `PredefinedType` is `None` should serialize without field 2 and report the same size as an empty message. A message with a non-`None` value should round-trip and produce tag 16. Merging a message whose type is `None` into one that holds a set value should leave the value unchanged. Hash codes of default and explicitly-`None` messages should match.